The status display window still identifies itself to the resource system with old, opaque function and file-type codes. Other windows are moving to the renamed scheme, and this one must match it so its GUI and VIS resources resolve consistently with the rest.

Today the StatusDisplayWindow constructor calls SetFunction, SetFileTypeGUI and SetFileTypeVIS on cm_ with Function.MTP, FileType.JTMTS and FileType.HTMTSD before InitializeComponent runs. Those names say nothing about which screen they belong to. The resource enums in ResourceUtility are being reworked, and other windows now use the new scheme. The wizard, oscilloscope and osc test windows switch to Function.AutoFunction plus paired GUI_ and VIS_ file types. If the old members go away or are renamed, this window stops compiling or loads the wrong resources.

I'll keep the same three calls, in the same order, before InitializeComponent. Only the arguments change, to AutoFunction, GUI_StateDisplay and VIS_StateDisplay. I won't invent a window-specific function value because the other windows all share AutoFunction. I still need to check that ResourceUtility actually defines these members and that nothing else in the project still refers to MTP, JTMTS or HTMTSD. A test should open the status display and confirm its GUI and VIS settings load under the new types.